Listing COM ports through WMI leaves the searcher, the result collection and each returned device object undisposed. These hold native WMI resources, so repeated refreshes of the port list can build up handles and memory. The enumeration should release everything it opens.

Right now the code builds a ManagementObjectSearcher inline inside the foreach, queries Win32_PnPEntity for names LIKE '%(COM%', and iterates straight over the result of Get(). Neither the searcher, nor the ManagementObjectCollection, nor any ManagementObject yielded by the loop is disposed. All of these wrap COM/WMI objects. Leaving them to the finalizer means native resources linger, and that probably adds up if the list is refreshed often.

I'll wrap the searcher and the collection in using statements and put a using around each device inside the loop. Disposing only the searcher would not be enough, because the collection and the individual objects each hold their own references. Scoping each device per iteration releases it even when the loop body throws. That matters because a null Caption already causes ToString to throw here, and the catch below replaces the whole list with the fallback. The filtering and fallback logic stay as they are. A test can only check that the port list comes out the same as before and that the fallback still applies.